The employee browse form (FrmYgBrow, titled 员工信息) has event handlers whose names do not match it. Its Load handler carries another form's name, FrmJcCkLoad, and the column-settings button's click handler ends in a designer-style "_1" suffix. This is misleading when reading or searching the code. The handlers should be named after this form and its controls, with behaviour unchanged.

The form's Load event is wired to FrmJcCkLoad. That handler loads the yginfo table into _dtZb, binds it through _bsZb, and sets up the query box before the grid is built. The name points at some other form, which makes searches for it land in the wrong place. The ButGrid click handler, ButGrid_Click_1, rebuilds the grid only when the column dialog returns OK. Its suffix probably comes from the designer generating a second handler, and the suffix tells a reader nothing. I'll rename them FrmYgBrowLoad, after this.Name, and ButGrid_Click, after the button. This matches the naming pattern the form already uses for its controls. The same cleanup is being applied to other forms at the same time.

The only other place that must change is the designer's InitializeComponent, where this.Load and ButGrid.Click subscribe to the handlers. If the rename is missed there, the code won't compile, so the mistake can't slip through unnoticed. Before renaming, I still need to check that no existing ButGrid_Click or FrmYgBrowLoad method is already in the class, since that would cause a clash. I also need to look for any reflection or string-based references to the old names. The method bodies stay the same. A quick check afterward is enough: opening the form still fills the grid from yginfo, and the 列设置 button still opens the column dialog.